In TitleView, the static dependency-property callbacks for the text and inlines cast their sender to TitleView but store it in a local called `textBox`. This reads as if the sender were a text box. The local should be named after what it really is, so the callbacks are easier to follow and harder to misuse. Behaviour must not change.

Both TextChangedCallback and InlinesChangedCallback cast `d` to TitleView and assign it to a variable named `textBox`. They then reach through it to `textBox1`, which is the actual text element. That produces expressions like `textBox.textBox1.Inlines`, which suggest a text box nested in a text box. Someone reading the callback could easily take the outer object for the control whose Text or Inlines is being set. I'm renaming the local to `titleView` so the owner and its inner element read clearly. I'm not renaming the `textBox1` field itself, because that name is probably referenced from the XAML and elsewhere, so touching it would spread well beyond these callbacks.

This is a pure rename of a local inside two static methods. The cast, the Clear, the null check on `e.NewValue` and the AddRange into `Inlines` all stay exactly as they are. No test needs to change. A compile plus the existing view behaviour covers it: setting the text still fills `textBox1`, and setting inlines to null still leaves them cleared.